The activity-type use-case handlers, including the one that registers an implement type on an activity type, no longer build against the updated shared domain libraries. The handlers still declare Handle as an override of a base method. They also read the nullable speed quantities through a Valor member. The libraries have changed on both points. The handlers need to compile again and keep publishing the same event payloads, so that registering an implement type still reports its translado and trabalho speed ranges.

In this handler, Handle is marked override. When it builds the event, it passes VelocidadeMinimaTranslado?.Valor, VelocidadeMaximaTranslado?.Valor, and the matching two trabalho speeds. Together with the rpm figures, these are part of the event payload. Two library changes affect this handler. The base handler type probably no longer declares Handle as overridable, so the method has to become a plain public async implementation. The speed types now expose their amount as Value rather than Valor. The null-conditional still matters here, because each speed is optional. A missing speed must keep reaching the event as null, not as zero.

I'm making the smallest change that compiles. I drop override and switch the four speed reads to ?.Value. I leave the event contract and argument names untouched. The sibling handlers need the same edit: the descadastrar handler, the implement-operation one, and the rename handler, where DomainEventCollection is now used unqualified. The implement registration handler also needs a float cast on Largura and TempoManobra, because Value may no longer be a float. I should check whether the speed Value is still float-compatible with the event's parameters. A test should register an implement type with some speeds present and some absent. It should then assert that the event carries the exact values for the present speeds and null for the missing ones.